Stored call recordings stay as .wav on disk until the FSK decoder has examined them, even when the call's caller ID is already known and decoding has nothing left to find. Those files waste space and wait needlessly. Recordings whose caller ID is already filled in should be converted to MP3 right away, just like examined ones, while unexamined calls without a caller ID must stay .wav.

Every 60 seconds, GerenteDeConversaoMp3 goes through each call table and selects rows where fsk_verificado = 1, deletada = 0, and the arquivo ends in .wav. It runs lame on each of those, points the row at the .mp3, and deletes the .wav. The only gate is fsk_verificado. So a call whose bina column was filled some other way stays waiting for the decoder, even though decoding cannot add anything. Probably that is because the decoder needs the raw .wav and the converter simply waits for it.

The fix is to widen the selection to (fsk_verificado = 1 OR bina <> ''). The parentheses are needed so the deletada and extension filters still apply to both cases. The empty-string check assumes an unknown caller ID is stored as ''. If bina can be NULL, `bina <> ''` is unknown and the row is left out, which is the cautious outcome. I should still check how rows are inserted. The FSK decoder probably also picks unexamined .wav files and needs a look to make sure it handles a call whose file is now .mp3. The test should include three rows: an examined one that converts, an unexamined one without bina that keeps its .wav, and an unexamined one with bina that becomes .mp3.